When parsing a chip code, the upper bound each kind can hold is kept in a local called `width`. That name is misleading: the value is the largest code allowed (uint.MaxValue for Uhf, 48 bits all set for Echo ACTIVE), not a bit or byte width. A reader checking the range tests could misread it. The name should say what the value is, and behaviour should not change.

Today the parser computes `width` as uint.MaxValue for Uhf, and as (1UL << (ChipCodes.EchoActiveLength * 8)) - 1 otherwise. It compares that against the parsed number in two places: the exact "0x" hex path, where `n <= width` guards against something like 2^32+5 being registered as chip 5, and the decimal Uhf path with NumberStyles.None. The comment just above already talks about the "largest value each kind holds", so the variable name contradicts its own comment. I'm renaming it to `largest`. I'm not reworking the expression, because it is already correct and is derived from EchoActiveLength, not a literal.

This is a pure rename. Both comparisons keep `<=`, so the maximum itself is still accepted in both paths. Echo ACTIVE decimal input still goes through ChipCodes.PackEchoActive untouched. This fits the wider cleanup that swaps magic bytes and vague names for named ones in the decoder, framer and scanner. The existing boundary tests should pass unchanged: 0xFFFFFFFF accepted for Uhf, 0x100000000 rejected, and 0xFFFFFFFFFFFF accepted for Echo ACTIVE with one more rejected. They are probably worth confirming.